Three faults in the pick-random-2 bonus need fixing. A continue pick with no next transition configured starts autospin and hands off to nothing. The bonus should instead exit the way an end pick does. The multiplier total ignores the fallback count-up time when no multiplier count-up time is set. The big-win art for non-picked items is chosen by checking the wrong prefab, so a missing prefab can be returned.

When OnIdle fires and GoingToNextMachine is true, the code calls Root.StartAutospin() whether or not NextTransition is set. A continue result in a bonus with no next stage therefore autospins toward a machine that does not exist. I will require NextTransition to be non-null as well, so that case falls through to the ordinary exit path, the same as an end. I am not resetting GoingToNextMachine here, because it is already reset at the start of each DoSpin. Separately, the count-up callback computes countUpTime but then passes MultiplierCountUpTime to Increment. When MultiplierCountUpTime is not positive, the fallback value is thrown away, so Increment should get the local countUpTime.

The non-picked prefab selection tests BigWinPrefab but returns NonPickBigWinPrefab. That can return null, or it can skip the non-picked big-win art when only that prefab is set. It should test NonPickBigWinPrefab and otherwise fall back to the standard non-picked art. A test should chain two rounds of the Shoes bonus with a continue pick and no next transition. After the first round the total display should read 19. After the second, root should not be autospinning, root.LastMachine should still be the root machine view's machine, and FrameRunner.Exceptions should be empty.